Two problems in the GUI manager. First, every time a table theme is applied, new textures are created for the table, the preview board and the roll box, and the old ones are never freed. Switching tables repeatedly therefore keeps piling up unused textures in memory. Second, in the die colour dialog, a colour change made just before stepping to another die with the up or down buttons can be lost. For example, with "apply to all" on, a change followed by a step and OK does not reliably stick. Edits should persist, and theme switching should not leak.

ApplyTableTheme saves the selected index and builds three textures from sprite regions. The table texture is a local variable, and the preview board and roll box textures go into fields. It then assigns them to the renderers' materials. Its own summary admits the earlier textures are not destroyed. Because the table texture lives only in a local, nothing can reach the old one on the next call. The two field textures get overwritten without being released. Texture2D objects are native resources that the garbage collector does not reclaim on its own, so each theme change leaks three textures.

I'll move the table texture into a field, _tableTexture, so all three are reachable. At the start of the method, if a previous table texture exists, I'll Destroy it along with the previous preview board and roll box textures. All three are always created together in the same call, so checking only _tableTexture is enough. On the first call there is nothing to free and the guard skips the block. I did consider reusing the existing textures instead of reallocating. But table sprites can differ in size, and recreating the textures with explicit cleanup is simpler and matches what the method already does. Destroy is deferred to the end of the frame, and the materials get the new textures within the same call, so no renderer is left pointing at a destroyed texture. I'll update the summary so it says old textures are destroyed. Whether the per-renderer material instances created by .material need similar care still needs a look, but I'm not changing that here.

The colour problem is in the die-select up and down handlers. Each calls ApplyColor, changes _dieSelectIndex, fixes the arrows, calls UpdateColorControls and updates the label, which shows the index plus one. Only after all that does it call SaveDieColors on the DiceManager. So the controls are refreshed for the newly selected die before the colours just applied are saved. UpdateColorControls probably reads the saved state, which means it shows stale values, and a later OK re-applies those stale values on top of the edit.

The fix is ordering. I'll call SaveDieColors right after ApplyColor, before the index changes, in both handlers. I'll add a short comment so the order doesn't drift back. Saving after the step is then unnecessary, so that call goes away. Saving still happens once per step, just earlier, and it now covers the die whose colours were just edited.

For tests, the existing scenario turns off apply-all, steps up, sets the second die's blue and checks that the first die keeps its own. I'll extend it to open the dialog again, turn apply-all on, set body green to 0.3, step down and press OK. Then I'll assert that another die, index 5 in the list, ends up with green 0.3. That pins down both the saving order and the apply-all behaviour across a step. The texture cleanup is hard to check through the scene harness. It is worth at least confirming that switching tables several times still renders correctly.